The chart control's drawing and data-entry code has accumulated needless clutter: local variables that are used once and then thrown away, and casts that convert a value to the type it already has. This makes the paint, invalidation and bar-layout paths harder to read and review than they should be, and hides which conversions actually matter. Tidy these spots so the intent is plain at a glance. Nothing visible may change: the same regions get invalidated, the same grid lines are drawn at the same pixels, bar widths come out identical, and points keep the same x values.

Several places in this control do small amounts of ceremony. When the left or right y axis is flagged for redraw, the code copies m_yLeftAxisRectangle or m_yRightAxisRectangle into a local r2 only to pass it straight to Rectangle.Union. The DateTime overload of AddPoint stores xValue.Ticks in a double named val before forwarding it. The interpolation helper computes retVal and returns it on the next line. None of these temporaries carries a name that adds meaning, so I can fold each one into its use.

The grid-line loops are similar. Each foreach over MinorTickYValues, MajorTickYValues, MinorTickXValues and MajorTickXValues already declares its iteration variable as float, and then does float y = (float)val. That cast converts a float to a float. Dropping it changes nothing; the (int) truncation at the DrawLine call, which is the conversion that actually picks the pixel, stays where it is. The same goes for the bar-width calculation in both bar-drawing paths. The inner expression divides an int span by a float product, so its result is already float, and the outer (float) wrapper adds nothing. Math.Ceiling still receives that float widened to double, and the (int) cast on the result stays, so the 34 px example in the comment still holds.

I am keeping the casts that do work. In the interpolation helper, the (double) on the int product is what makes the division floating point before the (int) truncation toward zero, as the comment there says. Removing it would give integer division instead, so the expression stays as it is; only the temporary goes. The (float) on nBars * plots likewise has to stay, because it is what makes the bar-width division non-integer.

The one spot that needs real care is AddPoint(xValue.Ticks, yValues). Before, the argument was explicitly a double. Now it is a long, and overload resolution picks the target. If the only candidate taking a number is AddPoint(double, ...), the long converts implicitly and behaves exactly as before. But C# also converts long to float implicitly and ranks float as the better target, so if an AddPoint overload taking float (or one taking long) exists, the call would quietly bind to it and lose far more precision than the 128-tick granularity the comment describes. It could even recurse if the DateTime overload were somehow applicable, though a long does not convert to DateTime. I still need to check the full set of AddPoint overloads before settling on this form. If one of them would capture the call, I keep an explicit double at the call site.

Nothing else in the project should need to change, since every edit is local to a method body and no signature moves. The Rectangle.Union calls, the Invalidate(r) that follows and the redraw-flag resets keep the same order and arguments.

For tests, the useful checks are about behaviour staying put. Adding a point by DateTime should store the same double x as adding xValue.Ticks cast to double directly. Bar widths for a few combinations of plot width, nBars and plots, including the 400 px, 6 slot, 2 series case, should match the old values. Interpolation should still truncate toward zero for negative slopes. A rendering comparison of grid lines before and after would catch any slip in the tick loops.